The chest reward panel's code has misspelled field names: `goldRewradText`, `diamongRewardText`, `goldRewrad` and `diamongReward`. They sit next to correctly spelled names such as `chapterDataList[i].goldReward` and `diamondReward` on the chapter data. The mismatch makes the class harder to read and search, and it invites mistakes when someone types the expected spelling. Please correct the spelling of these private members so they match the chapter data fields. The panel must keep working exactly as it does now: same UI lookups, same displayed values, same gold and diamond granted on claim.

The class keeps two `Text` references for the coin and diamond labels and two ints for the reward amounts. All four are private. The refresh logic loops over `chapterDataList`, and when `ChestRewardContext.Instance.chapter` matches an entry it writes `goldReward` and `diamondReward` into both the labels and the ints. `OnReceivedBtnClick` then adds the ints to `StrategyGameData.Instance.profile.Gold` and `Diamond`. The bug is purely naming. "Rewrad" and "diamong" are typos, while the data fields they copy from are spelled correctly, so the same concept appears under two spellings in one line.

Because every one of these members is private, renaming them cannot affect callers outside the class. I only need to update every use inside this file: the declarations, the `transform.Find` assignments in initialization, the two additions in the click handler, and the four assignments in the chapter loop. The `transform.Find` paths ("bg/img_reward/img_coin/Text" and "bg/img_reward/img_diamond/Text") stay untouched, because they are hierarchy names, not identifiers. The `PlayerPrefsX` key "ChestReward" also stays as it is, so saved data is unaffected. I'll leave the other odd spacing in the class alone and keep this rename minimal. The one thing to check is that nothing refers to these names by string, such as reflection or serialized field names. Since they are private and not marked for serialization, Unity probably doesn't persist them, but a quick search is worthwhile.

There is no behavioural change to test beyond compilation. A sanity check would open the panel for a chapter and confirm the coin and diamond labels show that chapter's configured values. It should then confirm that claiming increases the profile's Gold and Diamond by exactly those amounts, as before.